When Ghost Configure starts and there is no index, nothing tests what happens. It should tell the user with a message box captioned "Ghost Configure" and exit with code 1. Without a test, a regression could hang startup or fail silently.

The MainFormTests only cover the form after it opens, such as the Theme group and the "Dark   (in use)" entry. Nothing covers the startup path where no index exists. That path probably shows a modal message box and returns an exit code from Main, which is non-public and static. A modal box blocks the test thread, so I can't simply call Main and then look at the result. I'd rather not add a seam to production code only for this test. Instead I start a WinForms Timer before invoking Main. Its Tick runs inside the modal loop, reads each open form's Text, and closes the form.

I call StandIn.Reset() first so no index is present. I probably need to check that the reset really clears it. I reach Main through reflection with an empty args array and assert that it returns 1. Then I stop the timer and assert the captured caption is "Ghost Configure". If the box never appears, caption stays null and the test fails rather than passing by accident. The interval is 300 ms. That is short enough to keep the test quick and long enough for the box to be showing.